The extension methods in the IxteMex.Api.V10Preview1 and V10Preview2 layers refer to the host's service types through the partially qualified prefix `CashServer.Services...`. Those references need to resolve to the `Brarovo.CashServer.Services` types. Without that, `CodesConvertToApi` and its neighbours bind to the wrong namespace or fail to compile.

Today `CodesConvertToApi` extends `CashServer.Services.Data.Orders.IDishOrderEntry`. It maps each code in each inner group of `Codes` through `ConvertToApi`. A null outer list gives null, and a null group gives an empty read-only list. The type name is resolved relative to the enclosing namespaces, so it probably no longer lands on the `Brarovo.CashServer.Services` assembly types, or it is ambiguous with them. I will qualify the parameter type with `Brarovo.` and leave the body alone. The per-code `ConvertToApi` it calls must also take `Brarovo.CashServer.Services.Data.Orders.OrderItemIdentifierCode`, or the lambda will no longer bind.

Adding a using alias or a `using Brarovo...` directive would be tempting. But the file also uses `Api.Data.Orders` types with the same short names, so spelling the qualifier out is clearer. I am doing the same in the editor and action classes.

There is no behaviour to test beyond the existing semantics. A test should pin three cases: null `Codes` returns null, a null group becomes empty, and a null code inside a group throws.